The card-list copy slot class is hard to read and review because nearly every condition is first stored in a throwaway local (`flag`, `flag2`, `flag3`, `flag4`) and then tested on the next line. This hides what each branch actually depends on and makes small edits error-prone. I want these conditionals written so each `if` states its real condition directly, with no change at all to behaviour: selection counts, badges, fictional alpha, bonus-rate display, limit-break and disassemble animations, text printing and release must all work exactly as they do today.

Right now `CardListUIContentCopy` follows one pattern throughout. It computes a boolean such as `bool flag = this.m_SelectNum != value;` and then writes `if (flag)`. This appears in `Copy`, `RenderDummyCard`, `Start`, in the setters for `SelectNum`, `IsFictional`, `PlusBonusRate`, the limit-break setter and `IsDisassembleOn`, in `Release`, `PrintText`, and in both restart helpers, `StartTradeEffAni` and `StartDisassembleEffAniTxt`. Nested checks get `flag2`, `flag3` and `flag4`. The names say nothing, so a reader has to jump back a line every time to learn what the branch is guarding. That is where the friction is. The logic itself is fine.

The fix is mechanical. In each pair I drop the local and move its expression into the `if`. Each local is used exactly once, on the very next line, so inlining it cannot change evaluation order or how often the expression runs. Compound conditions such as `this.CardInfo != null && bUnselectOrigin` and `this.m_IsDisassembleOn && this.m_TradeAni != null` keep their operand order, so short-circuiting behaves the same. The null check still guards the dereference, or runs first, wherever it did before. I could instead rename the flags to something descriptive like `hasSelectBadge`. But each expression is already short and clear on its own, so a named local would only add a line and still cost a lookup. Inlining is the simpler and more honest form.

Some spots need a closer look. In `Release`, the comments say `CardInfo` must be read before it is nulled further down. The inlined condition sits in the same place as the old `bool` did, so that ordering still holds. In the `SelectNum` setter, the outer check that skips work on an unchanged value still wraps both the badge update and the write back to `CardInfo.CardListRenderData.SelectNum`. In `PlusBonusRate`, `m_PlusBonusRate` is still assigned before the null check on `m_PlusBonusRateEff`, and the `value > 0` test keeps its strict comparison. In `IsDisassembleOn`, `m_IsDisassembleOn` is still stored before either animation is checked, and the `OnFinished == null` guards still install each finish handler only once.

The `IsDisassembleOn` setter also has `isDisassembleOn` and `isDisassembleOn2`, which copy `m_IsDisassembleOn` into a local. That is a slightly different shape from the `flag` pattern. I'm keeping this pass strictly to the `flag` locals so it stays easy to verify, and I can tidy those two separately. No signatures or public members change. Callers should be unaffected, although I'd still grep for any reflection or serialization that touches members of this class, just to be sure.

Since nothing observable is meant to change, tests should capture current behaviour so that any regression shows up. For `SelectNum`: setting the current value again does nothing. A zero count hides the badge. A positive count shows it and writes the number to the child named "Label". The value is mirrored onto `CardInfo` when one is present. For `Release`: passing `true` clears `IsUsed` on the source card and passing `false` leaves it alone. For `PrintText`: empty text hides the exp sprite and non-empty text leaves it as it was. `Start` should print empty text only when nothing has been printed yet. For `PlusBonusRate`: zero hides the effect and a positive rate shows it.

For the animations, turning `IsDisassembleOn` on twice should leave a single finish handler rather than stacking them. The restart helpers should reset an animation only when the flag is on and that animation exists. If these checks already exist somewhere in the project, running them before and after the edit is enough. Otherwise they are worth adding first, because a refactor like this mostly relies on careful reading.